The group code add/edit model still uses GroupingType.NotGrouped as its "no group" sentinel and calls IsBathType as an extension method. Against the current Core.Data.Estimation grouping API, the "no group" value is GroupingType.Count, and the bath check is a static routine in GroupingRoutines. The model needs to follow that API so it builds and the duplicate-mode and forced-type filtering keep working.

Right now the model uses GroupingType.NotGrouped in two places. In duplicate mode, PreviousType is set to it so that IsNew treats the dialog as a new group. In IsTypeAllowed, a forced type of NotGrouped means "no restriction". A bath-type force is tested with the _forceGrpType.IsBathType() extension. In the grouping API this code now builds against, the "no group" value is Count, and IsBathType is a static routine in Core.Data.Estimation.GroupingRoutines. So I am changing the sentinel to GroupingType.Count in both places and calling GroupingRoutines.IsBathType on both the forced type and the candidate type.

I could add an extension shim to keep the call sites untouched. I'd rather call the routine directly, like the presenter files in this same migration. The add path in the presenter now passes GroupingType.Unknown and uses Unknown to decide whether a filter is set. I still need to check that whatever fills _forceGrpType uses Count, not Unknown, for "unrestricted". Otherwise every type except the unknown one would be filtered out. Tests should check three things: a duplicate-mode model reports IsNew; Count as the forced type allows every type; and a bath force allows only the bath family.